NBT strings are currently written and read as standard UTF-8. The game uses Java's modified UTF-8, so names containing NUL or emoji (characters outside the basic plane) end up as bytes the game decodes differently. They should round-trip exactly in the game's own format.

WriteString encodes with Encoding.UTF8.GetBytes. That writes a NUL as a single zero byte and a supplementary character as one four-byte sequence. Java's modified UTF-8 does something else. It writes NUL as the two bytes C0 80 and encodes each UTF-16 unit on its own, so an emoji becomes two three-byte surrogate encodings. The reader's Str has the matching problem, because it decodes with Encoding.UTF8.GetString. Any file this code writes with such characters therefore disagrees with what the game expects.

I'll hand-roll the encoding per char instead of calling a library encoder. Iterating chars gives surrogates separately for free. The rule is one byte for 1..0x7F, two bytes below 0x800 (which also covers NUL), and three bytes otherwise. The length prefix becomes the byte count of that buffer. It stays a signed short, so anything over 32767 bytes still wraps as before. Str in the reader needs a mirror decoder that appends one char per 1, 2 or 3-byte group. A test should check the exact raw bytes for "a\0é😀" after decompressing the gzip output, then read the string back and compare.